The area-spawning code in BCSceneManager is cluttered with noise that makes it hard to read and trips compiler and IDE warnings. There is an unused local, a variable whose name doesn't match the preference key it mirrors, and self-assignments that do nothing. There are also redundant casts on instantiated prefabs, and positions rebuilt component by component or computed by adding constants to zero. I want these methods tidied so that each spawn position and the area alternation logic can be read at a glance. Every spawned object must keep exactly the same position, rotation, scale and alternation behaviour it has today.

BCOnDown reads the "aret" preference into a local called arearand and switches on it. A value of 2 builds the first indoor area and the upper hangar piece at index 0, then writes 3 back. A value of 3 builds the second lab and the hangar piece at index 1, then writes 2. Any other value builds nothing, and the hangar shutdown coroutine is scheduled in every case. The method also reads Camera.main's z into cstartz and never uses it. The helpers BCEnableHupper, BCFirstIndoor and BCFirstScndLab copy hupref into a local named asd, run asd.x = asd.x, adjust y and z, and then build a new Vector3 from the three components. The four Start* methods set cstartz to 0, add a fixed offset, and pass the result in as z.

None of this is a functional bug. It is dead weight. The unused cstartz costs a Camera.main lookup and produces a warning. The self-assignment is a no-op and probably triggers an analyzer warning of its own. Rebuilding a Vector3 from its own components is the same as assigning the struct directly. Adding 2268 or 822 to zero is just the constant. I'll rename arearand to aret so the local matches the key it reads and writes, since "rand" suggests randomness that isn't there. I'll rename asd to pos because that is what it holds.

The `as Transform` casts on Instantiate are redundant if indoor, scndlab and hupper are declared as Transform. In that case the generic Instantiate overload that takes a position and rotation already returns Transform. That is probably how they are declared, given the code reads localRotation off them directly. I still need to confirm the field types before dropping the casts. If any of them were typed Object or GameObject, removing the cast would break compilation or change meaning. I'm keeping the explicit Transform declaration on cpld rather than switching to var, so the type stays visible next to the transform calls that follow.

I'm not turning the repeated spawn blocks into a shared helper. The indoor and lab variants differ in which of position and localPosition they set, and in which offsets they use. A helper would need several parameters and would blur those differences. I'm also keeping the switch shape in BCOnDown, including the silent default. Changing what happens for values other than 2 or 3 would change behaviour, and this work is meant to be behaviour-neutral. One scoping detail matters: in C# a switch body is a single scope. So in BCEnableHupper pos is declared in case 0 and only assigned in case 1, exactly as asd was. Redeclaring it in case 1 would not compile.

Several things stay as they are. BCCopyIndoor and BCCopyScndLab still add their offsets to the live camera z, because that value is actually used there. The case 0 branches of BCFirstIndoor and BCFirstScndLab keep their camera-relative cstartz. The arefs array sizes are unchanged. The assignments to position versus localPosition in each method are untouched, since swapping them would move objects that have parents. The PlayerPrefs key and the values written to it stay the same, so any saved state carries over.

A test should pin down that results are identical before and after. Starting with "aret" at 2, one call to BCOnDown should leave the preference at 3, spawn an indoor instance, and place a hangar piece at hupref offset by 121.6 in y and 35455 in z. Starting at 3, it should leave the preference at 2 and use offsets of 66 and 32362. Starting at any other value, it should leave the preference unchanged and still start the coroutine. The Start* methods should place their instances at z 2268 or 822 with the same x and y as before. A quick compile with warnings enabled should also show the unused-variable and self-assignment warnings gone.